The movie cache trim misbehaves once the cache's temp folder holds more than about 2 GB. The folder size and individual file sizes come out wrong, so the oldest movies are not reliably removed and the cache keeps growing. Whole-megabyte rounding also undercounts what each deletion frees. Separately, two cached movies with the same last-access time can break the trim. The trim should measure large folders and files correctly and keep deleting the least recently accessed movies until the estimate falls to 100 MB or less.

Right now GetFolderSize sums the file lengths into a UInt64, which is fine, but it casts that total to Int32 before dividing by TO_MEGABYTES. Any folder of 2 GB or more wraps to a meaningless, possibly negative, number of megabytes, so the trim's starting estimate is garbage. Inside the deletion loop the same mistake appears: `(int)file.Length` truncates a file over 2 GB before the division. Even for small files, integer division throws away everything below a whole megabyte. A 500 KB file counts as 0, so the running estimate shrinks more slowly than the real folder and the loop can delete more than it needs to.

The fix is to divide before narrowing. In GetFolderSize I do the division in UInt64 and only then cast to Int32, because a megabyte count fits easily. In the loop I make folder_size and file_size doubles and compute file_size as `(double)file.Length / TO_MEGABYTES`. That removes the overflow and keeps the fractional part, so the estimate follows what is actually freed. I also correct the comment that describes the rounding.

SortListOfMoviesFilesByDate builds a Dictionary keyed by last-access time, so two movies with an identical timestamp make Add throw. A list of key/value pairs keeps both entries, and the orderby still sorts them newest first. A test should create a temp cache folder with one 3 GB file that was accessed earlier and a small file that was accessed later. Sparse files make this cheap. It should check that the cleanup deletes the old file and keeps the recent one.